The generated test scene cannot yet support player-level tests. When the player walks up to a loose item, no pickup panel appears and pressing E does nothing, so looting cannot be exercised at all. Several objects also share names: build-site parts clash with loot and inventory objects, and inventory slots clash with crafting slots. A lookup for "Stone" or "Wood0" can therefore land on the wrong object. The inventory also holds only one axe stack object. I want the scene to support looting, to give every object an unambiguous name, and to hold enough axes, so tests can find what they mean.

The scene builder puts together a build site, an inventory and a system object, and each piece names its children by plain strings. For build items, the gray and normal wood parts are named "WoodGray" plus an index and "Wood" plus an index. The single stone part is named "StoneGray" and "Stone". In the inventory, the local Stack helper names every object with the item name plus its index, for regular slots and crafting slots alike. So "Wood0" exists at least twice, once in the inventory and once in the crafting area, and a build part of the same name is added on top. "Stone" is a build part and probably also the name of the loose stone the player is meant to pick up. A lookup by name for either returns whichever object it meets first, so a test would be pointing at an arbitrary object.

The new player tests lean on exactly these lookups. They fetch "Wood" and "Stone" to check whether they are gone after pressing E. They fetch "Axe" to read its Animation. They will click inventory objects by name through InvCam. The cleanest fix is to make the names distinct at the source and leave the tests free of disambiguation logic. I rename the build parts to "WoodPartGray"/"WoodPart" and "StonePartGray"/"StonePart". I also prefix crafting stack objects with "Craft" whenever the craft flag is set. The Tag component still carries the bare name in myTag, and Item.Name and myTag are still built from the bare name, so any game logic that matches on tags or item names should behave as before. Renaming the loot objects instead would break the natural names the tests want to use.

Looting has a separate cause. The system object gets LootManager-style settings and MultyControl, but nothing that watches for nearby items. The tests expect a "GetItemPanel" with "ItemName", an "ItemSlotImage" sprite and a "UseButton", plus E to pick the item up. That is probably the job of the AllGetItem component, so I add it to the system object next to MultyControl. I still need to check which fields it expects to be wired, such as the panel, text and image, and whether it finds them by name or through serialized references. If it has unset fields, it will fail at runtime rather than at build time.

The axe count in the kinds table goes from 1 to 2. The equip test adds an axe with Inv.AddItem and then sends NewWeapon. Probably the inventory needs a second visible object for the added stack, or a second slot for a test that equips and crafts an axe. I will check how AddItem maps counts onto Objects before relying on that.

There are edge cases to keep in mind. With 13 kinds laid out by column modulo 7, a count of 2 for Axe stacks objects in the same column at 0.3 steps, which should not overlap anything new. The crafting Axe stack at column 2 now becomes "CraftAxe0", so it no longer collides with the inventory's "Axe0" or the weapon named "Axe".

The tests should pin down these behaviours. Walking within reach of the wood shows the panel with the right name and icon, and E removes it and raises the wood count to one. Out of reach, or with stone at its maximum, no panel appears and the stone remains. Clicking inventory objects by name hits the intended slot and not a crafting duplicate.